The helper calls in the binding code use unclear names. `CreateBinding` does not say that the binding is attached to the adapter. `AngleMath.ConvertToBrowsable` does not say what it does to the collection. Callers should use the helpers under names that state their actual behaviour, so the binding code reads correctly and stays maintainable.

In `BindingOperations`, after any existing binding is removed, at most one of two overloads is called. If `target` and `keyValue` are both present, the adapter is given `pd`, `keyValue` and `target`. Otherwise, if `memberName` is non-empty, it is given `pd` and `memberName`. The names of these calls do not match what they do. The adapter registers a binding alongside the others, so `AddBinding` states that. The descriptor builder assembles `BoundPropertyDescriptor` entries into a `PropertyDescriptorCollection` and then passes it through a helper whose real job is stripping duplicate properties. `ConvertToBrowsable` hides that, so the call should be `RemoveDuplicateProperties`.

The same clean-up of `AngleMath` helpers runs across other files (`NormalizeAngle`, `IsBindableProperty`, `CreateFlipYMatrix`). So these call sites have to move to the new names together with the adapter and helper definitions, or the build breaks. The conditions and argument order stay as they are. A test should check that the descriptor collection still holds no duplicate names, and that each branch registers exactly one binding.